The scholarship holders list leaves its conduct-grade column (Xep_loai_rl) empty in the grid and on the printed report, even though the conduct-mark summary screen has already graded each student. Holders should show the conduct grade they earned, both on screen and in print.

The scholarship result table kq is built column by column: the scholarship columns, then Ghi_chu and Phuong_an_xet. Nothing fills Xep_loai_rl, but the grid and the report template both read it. The grade already exists. The conduct-mark summary writes it into a column named Xep_loai. So the problem is a naming mismatch, not a missing calculation. I add Xep_loai_rl as an expression column over Xep_loai. That way it follows whatever the summary writes, and I don't have to copy a value into every row inside the dtHB loop. Xep_loai may not already be in kq, so I add it only when it is missing, which keeps the expression valid and avoids adding the column twice.

The titles path has a related gap. DanhSach_DaXet should prefer the student's summarized Tong_diem_rl when dtSinhVien has that column, then grade from that value. For tests, the conduct grades need seeding. The scholarship grid should show the catalogue grade for a total of 95. After saving and listing again, titles should keep the totals 95 and 70 along with their matching grades.